When the accounts service is down, unreachable or slow, or sends back a token response that is not valid JSON, the access-token lookup throws instead of failing quietly. The endpoint that hands out tokens should then give an empty token, as it already does when the service refuses the refresh key, and the failure should be logged with the key source so an operator can tell what happened. Separately, a call elsewhere in the same class ignores the response status and never waits for the body, so a failed request looks like a success.

Today the token method posts the refresh grant with a fresh HttpClient and blocks on `.Result`. A non-success status is handled: for a 4xx it reads the short OAuth error code with ReadOAuthErrorCode, logs the status, the code and a hint from TokenFailureHint, and returns "". A null deserialised body also returns "". Anything that throws gets no handling at all. A refused connection, a DNS failure or a timeout surfaces from `.Result` as an AggregateException wrapping the real cause. A body that is not valid JSON makes JsonSerializer.Deserialize throw a JsonException. Either one escapes to the caller, so the endpoint errors out instead of answering with an empty token.

I plan to wrap the whole HttpClient block in a try and catch only the exception types these failures produce: AggregateException from the blocking waits, HttpRequestException in case one is thrown directly, and JsonException from the deserialiser. Catching every Exception would be shorter, but it would also swallow real programming faults. For example, a null AccountsBaseUrl throws a NullReferenceException at TrimEnd, and I want that to stay loud. Turning the method async would remove the AggregateException wrapping, but that changes its signature and its callers, which is more than this fix needs. The catch logs the type name of `ex.GetBaseException()`, so the log names the underlying cause instead of the wrapper, along with keySource, in the same "Lornerix token request failed" wording as the status-code path. Then it returns "".

The catch path does not write to `_tokenCache`, so a failure is never cached and the next call tries the service again. The success path keeps its existing behaviour: the 10-second early expiry, the past expiry when expires_in is missing, and the empty access_token being cached. A timeout from `.Result` arrives as an AggregateException around a cancellation, so it is caught as well. An exception thrown inside ReadOAuthErrorCode would now be caught if it is one of these types; I still need to check whether that helper already handles its own failures.

The second method in the class calls ReadAsStringAsync without waiting for it and throws the task away, and it never looks at the status code. I will wait on the body with `.Result` so the response is fully read before the using blocks dispose it, and then call EnsureSuccessStatusCode so a failed request stops reporting success. That now throws an HttpRequestException out of this method. I still need to check how its callers handle that, because they probably relied on it never throwing.

Besides this class, the test project needs to reach configuration. The test reads IConfiguration from the test host, so it needs the Microsoft.Extensions.Configuration using.

The test should extend the existing AccountsTests case. It points Lornerix:AccountsBaseUrl at a loopback address with nothing listening, expects AccessToken("contractor") to come back as "", and restores the real accounts URL in a finally block so later assertions are not affected. That only works if the settings are read on each call rather than captured once, which the test will confirm. It would also be worth pinning down a malformed JSON body, if the fake accounts service can be made to send one.